The closet test treats dressing the character as a sprite-name check on every PlayerSkin in the scene. It never confirms that the lobby, round and toilet rigs actually wear the selected costume's Spine skin, or that the hat is visibly shown on them. Any of those rigs could stay undressed and the test would still pass. The test should check each rig the player actually sees.

Today the test picks a costume and asserts that Player2 is active in SpinePlayer, the Player singleton and Toilet. After the hat click it asserts over Object.FindObjectsOfType<PlayerSkin>() that each spriteName equals "Icon_Shop_Hat_001". That reaches whatever PlayerSkins happen to exist, including PaymentManager's own leftover ones. It never checks the rigs themselves. It also ignores whether the hat sprite is enabled and whether the SkeletonAnimation's skin changed.

I collect PlayerSkin from the three Player2 rigs, from SpinePlayer, the Player singleton and Toilet. For each rig I assert that its SkeletonAnimation's skeleton.Skin.Name matches cloth_list[2].skin_name. After the hat click I assert that img_HatSkin is enabled and shows the hat sprite. The boot setup has to change with the test. It must give all six rigs a SkeletonAnimation and a PlayerSkin. It must also point PaymentManager's playerSkin1 and playerSkin2 at the lobby rigs, destroying its old ones, so nothing stray remains. Only then is SpinePlayer activated.